A DetectAndAlert1 detector placed under a guard that uses the Enemy_2 script does nothing when it sights a Terrorist or is hit by a bullet. It only looks for an Enemy parent. These guards should be alerted and start chasing, just as the older soldiers do.

Right now DetectAndAlert1 calls GetComponentInParent<Enemy>().AlertEnemy() in two places. One is the sighting path, which then destroys the detector. The other is OnTriggerEnter when a collider tagged "Bullet" enters. Under an Enemy_2 guard there is no Enemy component, so the lookup probably returns null and the AlertEnemy call throws instead of alerting. The fix is to look up Enemy_2 in both places. I'll also update the summary comment so it names the right parent. DetectAndAlert1 is a separate script from the detector used by the older soldiers, which probably means it was meant for this guard type. So I'd rather retarget it than make it accept both types. I still need to check that Enemy_2 really exposes a public AlertEnemy.

For the test, I'll build a guard with a NavMeshAgent, an Animator and Enemy_2, plus a child "eye" carrying DetectAndAlert1 with a large distance. The Terrorist goes ahead of it. After stepping the engine, the agent's speed and destination should show that it is chasing the Terrorist. To share the scene helpers Box and Child, they need to become internal in the existing test class.